The coin is named three ways in the code (Coin, GameCoin and COIN), all aliasing one value of CollectibleType, and some environments carry second names too. This is confusing and easy to misuse. Each collectible and environment should have a single name used everywhere.

Right now CollectibleType declares GameCoin and COIN as aliases of Coin, listed after Coin so that ToString() still returns "Coin". GameEnvironment has City, Tropical, Countryside and Remote aliasing the four primary names. The mission data names coins "Coin", and GameController reports them as GameCoin, so the code only works because the values happen to be equal. I want one name per value. Coin is the name ToString() already gives, so I keep Coin and drop the aliases rather than pick another spelling. The enum values themselves do not move.

Every user of an alias has to switch. In GameController that is the coin case in the collectible switch and both UpdateCollectible calls, for the doubled and single amounts. The magnet collision handler and CollectibleController use COIN. The mission tests use GameCoin, and one test comment needs rewording. The environment aliases are probably used by the prey audio tables, so that code still needs a look. Tests should pin down that coins reported as Coin, two at a time, complete the coin mission exactly on the 50th call.